The service goes wrong when a backup's next date is further away than a system timer can wait, about 24.8 days, as a monthly backup can be. It should wait until that date and run nothing before then. Separately, stopping the service while a backup is running returns at once instead of letting the backup finish. The service should wait for the running backup before it stops. Both need tests in the service test suite, so that long waits and shutdowns during a backup keep behaving correctly.

When the service prepares its timer, it sets the interval to the time left until NextBackupDateTimeUtc. It gets this by casting span.TotalMilliseconds to int. Beyond int.MaxValue that cast is not meaningful. It probably yields a negative value, and the code then turns a negative value into a run after 15 seconds, so a backup 28 days out could fire almost at once. I will cap the interval at int.MaxValue. When OnElapsed fires with a timer whose Interval is exactly int.MaxValue, it sets timer to null, calls prepareNextTimer and returns before doing any backup work. That arms a fresh timer for the remaining time. I prefer this to a separate long-delay mechanism because it keeps one timer and reuses the existing preparation path. One edge case: a date exactly int.MaxValue ms away would be treated as a re-arm, and the next interval, now close to zero or negative, runs it soon after.

The stop loop treats a disabled timer as a backup in progress, because OnElapsed stops its timer while the backup runs. It sets endProcess to false but then breaks out of the loop, so Stop never waits. Keeping the flag and dropping the break makes it poll until the run ends or the timer is cleared.

For tests, the existing Elapse helper builds an uninitialized ElapsedEventArgs each time. I will hoist that into a static Args field, since the new tests need it too. The long-wait test saves a monthly item due in 28 days and starts the service. It checks that the interval is int.MaxValue, then calls OnElapsed. After that it checks that no last error was recorded, that the stored due date is unchanged, and that a different, enabled timer has replaced the first one. It disposes the timer at the end. The stop test needs TestService.Timer to gain a setter. It plants a disabled timer, asserts that Stop has not finished after a few seconds, then clears the timer and asserts that Stop completes.